On the company member page, any logged-in member can read, edit or delete quaderio project records that belong to a different company simply by changing the CompanyMemberID or pid values in the request. A save request can also rewrite a record's ID or owning company. The project list also inserts stored text such as project name, city and company name straight into the HTML. Only back-office users, or the member who owns the company application, should be able to act on its projects, and stored values should always display as plain text.

Right now Page_Load reads `method` and `CompanyMemberID` from the query string and dispatches on `method` with no check on who is calling. The "getinfo" branch looks a project up by `pid` alone. `MemberProj_Del` passes `Request.Form["pid"]` straight to `DelQuaderioProject`. The save routine builds its column list from whatever field names match the identifier regex, and its update filters on `ID` only. So project ids are trusted from the request and never tied to a company, and the company id is never tied to the session.

I'll add one gate near the top of Page_Load that runs whenever `method` is non-empty. A back-office session (`Session["UserID"]`) passes. Otherwise I load the company member through `cBll.GetCompanyMemberByID` and require that its `MemberID` equal `Session["WEBUserID"]`. On failure I write the same JSON shape the handlers already return, `Code = 0` with "你没有操作的权限！", and end the response. I read the id with `Request["CompanyMemberID"]` rather than `Request.QueryString` so a value that arrives only in the form is checked too. When `method` is empty the page renders normally, so that path is left alone.

The gate proves the caller owns the CompanyMemberID they sent. It does not prove that a given `pid` belongs to that company, so every place that touches a single project must also be scoped. In "getinfo" I add `CompanyMemberId=` to the filter, coerced with `CNullToInt64` since it is concatenated into SQL. For delete I first look the project up with the id and the company together, and call `DelQuaderioProject` only if a row comes back. Otherwise I return the same no-permission code. I would rather do that than change the BLL delete's signature, because other callers may use it and that still needs a look. The raw `pid` is still what gets deleted, but only after a matching row exists.

The save routine needs two things. First, it must skip `ID` and `CompanyMemberId`, compared case-insensitively, when building columns, so a posted field can't move a record to another company. Second, the update needs `and CompanyMemberId=@CompanyMemberId`, bound as a parameter from the `CompanyMemberId` value the save routine already has (probably its argument or a local), so an update aimed at someone else's ID matches no rows. The insert path keeps using the CompanyMemberId the method sets itself, so skipping the posted field should not break inserts. I should confirm the insert still sets it.

For the list HTML I'll wrap each stored text value in `HttpUtility.HtmlEncode`: city and county together, name, area, cost standard, build name and company name. The property type label comes from the fixed `listType` list and the ids are integers, so those stay as they are.

Edge cases: a missing or unknown CompanyMemberID makes `GetCompanyMemberByID` return null or no rows, and that must fail rather than throw, so I null-check and count-check. `WEBUserID` might be missing for a non-admin, which should also fail. Tests should cover these cases. An admin can act on any company. The owning member can get, save and delete their own projects. Another member gets Code 0 for every method. A pid from company A combined with company B's id returns `{'ID':0}` on getinfo and refuses to delete. Posting `ID` or `CompanyMemberId` fields leaves them unchanged. A project name containing markup shows up as literal text in the list.